The product report form's code is hard to maintain because its controls and helpers carry short, meaningless names (two-letter fields for the start and end date editors, the company lookup, the selected menu item and the custom-range menu item, plus a range-setting method called `dirtybasic`). Anyone reading the date-range logic or the grid-sync handlers has to look up what each field is. We want every one of these to have a descriptive name, with the form behaving exactly as it does now. That includes the date-range rules and the tests that find controls by name.

Right now `ERP_Menu_2_Click` returns early while `isLoading` is set. It also returns unless the selected item `eu` is the `xd` button. Otherwise it calls `dirtybasic`. That method sets `gu` to the current time and passes `fj.EditValue` as `@CUST`. It fills table "001" of `ds_StoPr` from `proc_StoPr_0047`. Then it sets `gv` to `MINDATE` when the gap is under 35 days, or else to the first day of the current month or of the previous month. The logic is fine, and the comments already explain it. The problem is that `gv`, `gu`, `fj`, `xd` and `eu` say nothing about what they are. The same short names show up in `InitializeDateRange` and in the left-coordinate sync handlers (`fe`, `gd`, `hi`, `hj`).

I'm doing a pure rename. Adding more comments or wrapper properties would leave the opaque fields in place. The new names describe each field's role: `startDateEdit`, `endDateEdit`, `companyLookUp`, `customRangeItem`, `selectedMenuItem`, and `SetRangeAfterLastRecord` for the method. That last name reflects that the start date is derived from the last stored record. I keep every expression as it is, including the `AddMonths(0)` month and the `AddMonths(-1)` year/month pair that handles January. This way the rename can't shift any date. In the summary handler, the local `summaryView` becomes just `view`.

The form is split across partial files, so the renames have to reach every file that uses these fields, probably including the designer file. The designer also sets each control's `Name`, and the tests look controls up by that string through `Screen.Get` and `Screen.View` (for example "fj", "uv", "gd"). Those strings need to change in step, or the tests will fail at lookup rather than at compile time. The tests should still check the same things: lookup row counts, the default company text, the brand date defaults, and the custom column captions on the four grid views, now under the new names. A check that the custom-range menu sets the start and end editors would also help.